In documents whose sections have columns of unequal width (w:cols with w:equalWidth="0"), body paragraphs are laid out in the width of the last column, whatever column they are in. The result is wrong line breaks. Each paragraph should break to its own column's width. A paragraph that continues from the previous column should keep the width it was broken in there, so that pagination and drawing agree.

At the call to kj for a body paragraph, the width passed is cols.col[cols.count - 1].width, which is always the last column. The same expression shows up in the line-height code, the last line's lineWidth, table row alignment, cell layout and drawing areas. With unequal columns, every paragraph outside the last column is therefore measured against the wrong width. I'll put the choice behind one helper, GetColumnWidth. It uses col[curCol - 1]. There is one exception: when a main-body paragraph spills into a new column, the column's page entry keeps the width the paragraph was broken in, in a new width field. The helper returns that width while page.first.parent still matches parentElementsCount.

I don't want the pagination pass and the drawing pass disagreeing about where a carried-over paragraph's lines break. The pagination step records the width before calling NextColumn. Drawing's re-layout uses pageElements.width. The header/footer span trick has to move to col[0], since curCol is 1 there.

The test uses 2880 and 4320 twips columns with 1440 spacing. It should pin four words per line in the first column, and show the continuing paragraph keeping those breaks at X 384.